The battery simulator's input-checking and display code is hard to read because of careless local names. Every out-of-range message is built in a variable called `string_string`. The voltage cutoff check stores its bounds in `Rmin`/`Rmax`, which look like resistance limits. Several values are copied into throwaway locals for no reason. We want this code renamed and tidied so each name says what it holds. The behaviour must not change: the same checks, the same limits and the same message text. That way the validation logic can be reviewed and maintained safely.

The validation method in this file checks each user input type against a range. Series count must be 1 to 100, and so must the second 1-to-100 field. Temperatures are checked against GlobalVar.temperature_min/max, with temperature_max_ui used for one field. Another field has limits of 10 to 200. Resistance is checked against Rmin/Rmax in μΩ, current must not exceed battery_simu_nominal_current_110, SOC must be 0 to 100, and capacity is checked against Cmin/Cmax. Each out-of-range branch builds a range string and concatenates it with language_general_error_value_out_of_range into a local called `string_string`, then shows it. The name tells a reader nothing. The identical pattern repeats in every out-of-range branch, so I can rename it to `message` throughout and lose nothing.

The lower-cutoff check is more misleading. It reuses `Rmin` and `Rmax`, the names the resistance branch uses for μΩ limits. Here they hold voltages: 2.75 to 4.2 V for type 1 and 10.5 to 16.0 V for type 2, and the message appends "V". I'll rename them to `Vmin`/`Vmax`. For an unknown battery type both bounds stay 0, so any nonzero cutoff is rejected. That behaviour must come through the rename unchanged. I am not touching the bounds or the comparison.

There are also pointless aliases. In the series-number branch, `user_series_number` is just `value`. In the upper-cutoff branch, `user_value` is just `value`. Both feed a product with battery_simu_cutoff_upper or battery_simu_series_number, which is then compared against battery_simu_nominal_voltage. Using `value` directly keeps the arithmetic identical, since both are float. In the logging code, `string_local` only sits between get_string_with_right_digit_point and dev_soc/dev_temp. Assigning the result straight to dev_soc and dev_temp keeps the following Replace of the decimal separator the same. The SOC display case also uses `string_string` for the formatted percentage, so `soc_text` fits there.

I could pull the repeated "error out of range : range" construction into a helper. That would be a larger structural change, though, and each branch formats its range slightly differently. Some use ToString on floats, some add units and one shows only a maximum. I'm keeping this to renames so the review stays trivial. Other files in this pass replace magic numbers with named constants and register addresses. This file's renames fit that same cleanup, and nothing outside the file refers to these locals.

The edge cases are all about keeping behaviour exact. Strict `<` and `>` comparisons stay as they are, so the boundary values 1, 100, 10, 200, 2.75 and 4.2 remain accepted. The message strings must come out byte-for-byte the same, including the leading space in range_string and the " : " separator. On the logging path, dev_soc and dev_temp must still get their decimal separator replaced.

For tests, I'd pin down that the validator returns false for 0 and 101 series count and true for 1 and 100. Cutoff_lower for battery type 1 should reject 2.74 and accept 2.75 and 4.2. With the upper cutoff enabled, a series count whose product with the cutoff exceeds nominal voltage should be refused. It would also be useful to assert that the out-of-range message text is unchanged, probably by routing MessageBox through something that can be observed.